In the Record now dialog, checking "Start now" or "No stop" does not change what OK produces. The start time still comes from the disabled start date and time pickers, and the stop time still comes from the stop pickers. A recording meant to begin immediately can therefore be refused or get a stale start. One meant to run until stopped by hand gets a fixed end. OK should use the moment it is pressed as the start when "Start now" is checked, and give no stop time when "No stop" is checked.

Today the OK handler works the duration out by formatting the picker values to strings and parsing them back with the invariant culture. Then it assigns start and stop from the pickers the same way, and it never reads checkStartNow or checkManualStop. So with "Start now" checked, a start picker left a couple of minutes in the past still drives the one-minute-minimum check and the stored start. With "No stop" checked, stop stays whatever the stop pickers happen to hold. I will make both places honour the checkboxes. The duration check and the start assignment will use DateTime.Now when "Start now" is checked. Stop will be DateTime.MaxValue when "No stop" is checked. I will document both on the Start and Stop properties so callers know what to expect.

One edge case is that the duration is still measured against the stop pickers even when "No stop" is checked. A stop time earlier than now still gets refused until "No stop" is ticked. Whatever reads Stop probably needs a look to make sure it copes with MaxValue.

The test should pin down three things. With "Start now" on, "No stop" off and a stop picker a minute in the past, OK shows a message and the result stays None. Once "No stop" is checked, OK succeeds. Start then falls between just before the click and now, and Stop equals DateTime.MaxValue.